The gallery tests create and sign in their test player with their own inline copy of the setup sequence. The log-in tests have a second copy, and the town-session helper has a third that has drifted: it uses its own temp folder and sets player prefs by hand. The sign-in path for a fresh returning player should live in one place, so every suite starts from an identical state and a change only needs making once.

Today `GalleryFlow.LogIn` does the whole setup itself. It calls `NetFlow.Folder()` and opens `Users`. It adds "ロロナ", marks the tutorial finished through `EVENT_VALUE_TUTORIAL_ID`, and adds the requested items, the worn costumes (as container 2 with `CostumeId`) and the seen event bits. Then it saves, calls `NetFlow.SignedIn`, and starts the session. `TownSession.NewPlayer` already does nearly the same work and takes an `Action<User>` setup hook that runs before the save. But it builds its own temp folder and writes USER_POLICY, CHKVIAMYGC and LoginID into player prefs directly, instead of going through `NetFlow`. So the copies differ, and it is unclear whether they leave the same state behind.

I'll make `NewPlayer` use `NetFlow.Folder()` and `NetFlow.SignedIn`, which lets `System.IO` go from that file. Then `GalleryFlow.LogIn` can pass its item, costume and event-flag loops as the setup lambda. The returned user is re-read with `Users.Open().Find` after the save, so callers still get the record as saved. The log-in test collapses to a bare `NewPlayer()`. The existing checks still need to hold: reaching LoginBonus, and CHECK_USER and LOG_IN carrying the player's LLID. I should look at whether `NetFlow.SignedIn` covers everything the removed prefs writes did, since town tests relied on those prefs.